Saved profit statement history is not tied to the logged-in account. Save uses whatever Sid the client sends, both to clear the old rows for the period and on the new rows. Load and Delete work on a history id alone, so any account can reach another account's records. Every history operation should be limited to the current user's Sid. Each account must see and change only its own saved reports.

Right now `Save` takes `Sid` from `list[0]`, which comes straight from the caller. It uses that value in the `Deleteable` filter that clears the existing history for the same `QueryType`, `FYear` and `FMonth`. The inserted rows also keep whatever `Sid` each item carried, and only `Mid` is stamped. The load method runs `SELECT * ... WHERE Mid = {mid}` with no account filter. `Delete` removes by `Mid` only. So the scoping depends entirely on client data or is missing. The session already exposes `LoginUserInfo.Sid`, and that is the value all three methods should trust.

In `Save` I read `LoginUserInfo.Sid` once into a local. I use it in the delete filter and assign it to every item alongside `Mid`, so the payload's `Sid` is ignored. I copy it into a local rather than referencing `LoginUserInfo.Sid` inside the lambdas, so the ORM translates a plain value. For the load query I add `AND Sid = @parSid` and pass the value through `AddParameters`. That is simpler than building the filter into the interpolated string, and `mid` stays as it is. `Delete` gains `p.Sid == sid` in its predicate.

Tests should check three things. A save whose items carry a foreign Sid is stored under the session Sid and does not clear another account's rows. Loading a `mid` owned by another Sid returns an empty list. Deleting such a `mid` leaves its rows intact.